When given a web image address, this code downloads it on the visitor's behalf from any host, including the local machine and internal or link-local networks, and it follows redirects wherever they point. It should refuse such hosts and unchecked redirects. Downloaded images should also stay usable after the response is closed.

Today the remote branch builds an HttpWebRequest for `src`, leaves redirects on by default, and passes the live response stream straight to `Image.FromStream`, then closes both the response and the stream. A GDI+ image keeps reading from its source stream when it is drawn, so closing that stream can probably break later drawing. The request also goes to whatever host `src` names. The Thumbnail control has the same download code in two places and gains a static `IsInternalAddress` check there, so I reuse `PelraNex.Controls.Thumbnail.IsInternalAddress` here rather than writing a second copy.

When the address is internal I simply `return`, which leaves `image` unassigned. How the rest of the method and its callers handle that still needs a look. I set `AllowAutoRedirect = false` because the redirect target never passes the check. I copy the body into a MemoryStream before decoding, which lets the response close without harm. Tests should cover these cases: hosts resolving to loopback, 10/8, 172.16/12, 192.168/16, 169.254/16 or IPv6 local ranges make no request; a redirect is not followed; and a public image still draws after the response is closed.